Units fight wrongly once a target leaves range. A cannon keeps its first target after that enemy has walked out of reach and never picks a closer one, so it can shoot from afar. A mobile attacker checks range against the nearest enemy but moves toward and shoots at the target it kept. If another enemy stands close, it fires at a distant target instead of walking after it. Separately, a unit whose health bar is missing errors out when it dies instead of being removed. Each of these needs fixing and covering by a test.

In Character, the branch without a Movable only replaces Enemy once it compares equal to null. A cannon therefore holds on to a target that has left its Range and never clears it. In the Movable branch that keeps its target, the range check uses Enemies[0], the nearest enemy, while the move and the shot aim at the kept Enemy. When a different enemy is near, the unit decides it is in range and shoots its real target from any distance. The other Movable branch only swaps Enemy when it is null. Separately, Health calls Destroy(HealthBar.gameObject) on both death paths, so a null HealthBar throws before the object itself is destroyed.

The fix follows the intent each branch already states. The stationary branch and the non-attacking Movable branch drop an Enemy that is no longer in Enemies and take the nearest one within Range, and the stationary branch takes null when there is none. The attacking branch keeps its Enemy on purpose, so there I measure the distance to Enemy itself. That way it walks until the target is in Range and only then shoots. In Health, each Destroy of the bar is guarded by a null check, and the object's own destruction is left as it is.

The tests go in RulesTests. For the cannon: it targets the first enemy, switches to the second once the first is moved away, and holds null once both are gone. For a Vanguard: it targets the near enemy, then the other one when the near one leaves. For an attacker: the enemy keeps the moved unit as its target and is in the "Walk" state even though a fresh Vanguard is close by. That last check pins down the distance bug.

For death without a bar, I clear HealthBar on both a walker and a flyer, deal 100 damage, and wait 2.6. One death path delays destruction by 2.5 and the other is immediate, so that wait covers both. Both objects should then compare equal to null.